Calling Dispose twice on an instance that owns its native block frees that same block a second time. The documentation even warns callers to call it only once. Repeated disposal should be harmless: the block should be freed exactly once, with no second free. This should hold for StSInfoEx and its sibling wrapper types.

Right now Dispose(bool) in StSInfoEx removes __Instance from NativeToManagedMap and then, if __ownsNativeInstance is set, calls Marshal.FreeHGlobal on __Instance. Nothing records that the free has happened. A second call passes the same ownership check and frees the pointer again. The map removal is already harmless to repeat, because TryRemove just returns false, so the only thing that needs guarding is the free. The simplest fix is to clear __ownsNativeInstance right after freeing. The existing check then turns later calls into no-ops, and I don't have to add a separate disposed flag. Wrapped, non-owning instances keep their current behaviour and are only unregistered.

The same pattern exists in StSInfo and in one other wrapper. Those get the same guard so the types stay consistent, and StSInfo's doc comment changes to say that the block is freed on the first call only. A test should create an owning instance, call Dispose twice, and confirm there is no second free and no crash. A second test should confirm that a wrapped instance only unregisters and never frees the block.